When sessions are synced from the remote course data, each category header is stored as a user group and each course header as a subject. That is backwards: categories should become subjects and courses should become user groups. Local data currently links courses to the wrong records.

Right now the sync loop calls EnsureLocalUserGroupAsync once per remoteCourseCategory using its Header. Inside the per-course loop it calls EnsureLocalSubjectAsync with remoteCourse.Header. The comment already says each category header is ensured once and its key is reused for every course. That fits a subject shared across a category's courses, so the two calls are simply swapped. I'll swap them: the category header goes through EnsureLocalSubjectAsync outside the loop, and each course header goes through EnsureLocalUserGroupAsync inside it. The variable names and the changes flag handling move with them. The later course-linking code refers to subjectResult and userGroupResult, and it should keep working once the names follow the new scopes. I still need to check that it reads the keys from those variables.

I won't add a mapping layer or rename anything else. Only the call sites are wrong. Records already synced the old way will probably remain in local storage as stray groups and subjects, which may need cleanup separately. A test should pin down two things. A category containing several courses should produce one subject and one user group per course. Each course should link to its category's subject key and to its own user group key.